Reading model info over the serial port doesn't work. GetModelInfobySerial fills in the COM port name, 115200 baud and parity, but the downloader still treats the link as a network connection. The serial query should actually use the serial port, so the device model can be identified over USB serial.

Today GetModelInfobySerial sets FSProtocol.usbPortParam.portType to CommUtil.PortType.TCP and then fills only serialParam: portName from base.ComPort, baudRate 115200, parity None. The port type contradicts both the method's name and the parameters it sets. Anything in FileSysProtocol that branches on portType would therefore take the LAN path and look at lanParam, which is never filled here. The fix is to set portType to CommUtil.PortType.Serial. I won't add lanParam values, because this routine is serial-only by intent. The platform namespace is also being renamed: the CommUtil that defines PortType now lives in InfoSOSA_Platform, so the using directive has to change from SyvaNor_Platform to InfoSOSA_Platform or the file won't compile.

FileSysProtocol now creates usbPortParam up front rather than leaving it null, so assigning to its fields here no longer depends on some earlier setup. The remaining serial fields this method sets should still be checked for completeness. A test should confirm that after GetModelInfobySerial, portType is Serial and portName equals ComPort.